The SQL command builder no longer compiles against the current shared database types. The namespace it imports is now a class holding the nested types, and the function-value members are named after SQL's CURRENT_DATE and CURRENT_TIMESTAMP. The builder should build again and still emit those keywords.

Right now this command builder imports RENLEREN.Common.Types.DataBase as a namespace and switches on FunctionValues.GetDate and FunctionValues.GetTimestamp to pick the SQL text. DataBase is now a type that holds FunctionValues and DataTypes as nested members. A plain using can't reach those, so I need a using static. The enum members are also named CurrentDate and CurrentTimestamp, which matches the SQL keywords they produce. The output strings stay the same: "CURRENT_DATE" and "CURRENT_TIMESTAMP", with "NULL" as the fallback for anything else.

I'm leaving the SchemaDataType alias alone. It already names RENLEREN.Common.Types.DataBase.DataTypes by its full path, so it should still resolve, though I'll confirm that. The other command builders that imported the same namespace need the same using-static change. A test should pass each FunctionValues member through and check the exact keyword returned, and confirm that an unmatched value still gives "NULL".